Our API client methods declare their reply payload types as nullable inside the reply wrapper, for example ApiReply<List<SatPortalDocument>?> and ApiReply<object?>. Every caller has to handle a nullable type argument in its signature even when the wrapper is already the place where "no data" is expressed, and the convention is inconsistent with how the reply type is meant to be used. I want the SAT download client, and the sibling clients for notifications, reconciliation, related documents and nonconforming documents, to declare plain non-nullable payload types, so signatures are uniform and easier to consume.

Right now the SAT download client's RemoveDuplicatesAsync and RemoveRetentionDuplicatesAsync return Task<ApiReply<List<SatPortalDocument>?>>, and ProcessAsync returns Task<ApiReply<object?>>. The same nullable type argument is passed through to transport.SendAsync. All of these are one-line expression bodies that forward to the transport with a fixed endpoint such as "CfdiXml/ValidarNoDuplicados" or "CfdiXml/LeerArchivosCloud", so the only thing to touch is the generic argument itself. Endpoints, HTTP methods and request types stay exactly as they are.

The nullable marker inside the generic argument pushes nullability into the type's signature. That makes ApiReply<List<T>?> and ApiReply<List<T>> look like different shapes to readers and analyzers. I'd rather state the payload type plainly and let ApiReply decide how an absent payload is represented. The alternative, keeping the question marks and adding them consistently everywhere, spreads the noise instead of removing it. I'm applying the same edit across the notification, Gardabex reconciliation, related documents and nonconforming clients so the convention is uniform.

The interfaces these classes implement probably declare the same signatures, so they have to change together or the build breaks. Callers that pattern-match on or assign these results may now get nullable warnings, depending on how ApiReply exposes its data property. I still need to check whether that property is itself declared nullable; if it is, behavior at runtime is identical, because nullable reference annotations don't change deserialization. A test should confirm that an empty or missing payload from the duplicate-check endpoint still deserializes without throwing, and that ProcessAsync still surfaces the reply status.